There is no end-to-end test yet for the bomb tile from the in-level item menu. Level 2 rewards bomb tiles. A player can equip one on the item bar, then use it in a level by touching a cell and confirming. We want a test that checks two things. The touched cell should keep its colour and become a bomb, and the bar's count should drop by one. Getting to that point means playing a new game and winning levels, and the shop tests already script exactly that. The new test should reuse those steps, not copy them.

The shop tests class already holds the script builders this scenario needs. NewGame plays the story, the title's Start and the map's first dialogue and tutorial. Win(level) plays a puzzle level by trying every neighbouring swap until the level is won. Room(button) navigates through the bottom navigator panel. Voucher redeems a code and collects its rewards, and Count reads a HUD counter out of a show printout. All of them are declared private static, so the level tests in another class cannot call them. The bomb-tile test needs a new game, wins of levels 1 and 2, a trip to the item room, and a return to the level select. Those are exactly NewGame, Win and Room.

I could copy these builders into the level tests or move them into a shared helper class. Copying would create two versions to maintain. Win in particular encodes fragile click paths and alert names, and two copies would drift apart. Moving the builders is a larger reshuffle than needed. I will make them internal instead, so the test assembly can share them and the public surface stays unchanged. Voucher and Count have no caller in the new test, but they are the same kind of reusable step. I will widen all five together so the helpers stay consistent. Only their visibility changes, not their behaviour.

The new test should pin down a few things. It compares the touched cell's two-character piece text on row 3 before and after the bomb is used. Before, it should be a colour followed by '.'. After, it should be the same colour followed by 'b'. It should also check that the SlotTileAvatar count falls by exactly one. Level 1 may first offer an item, so the script must close that BuyWarningAlert before playing.